The host's play LEVEL and endless commands start a run by setting game state directly, skipping the menu. A locked level can be started that way. These commands should go through the menu as a player would: pick the level on the map, press Play, or press the endless button. The run tests must still pass once that holds, since they start runs on levels the player has not unlocked.

Today the run tests call Host.Command("play N") directly, inside their local Play helper and in two other tests. Once the command goes back to the menu and clicks the level, a level the player has not reached is probably refused, and the command returns that refusal instead of an empty string. These tests begin with fresh player data, so play 2 or play 3 would likely fail. Endless mode is opened on level 7.

I will not set nextLevel in each test. Instead I route these calls through a shared Progress.Play helper. If the level before has no star, it sets one on that level, using the star command, and then issues the command. For play 1 there is no level before, so nothing is set. Drone and modes tests move to the same helper. A test should check that play 3 opens the start-props window from fresh data.